BackupRestoreManager is a partial class whose calendar and task halves each keep a separate copy of the same job settings. The two fields hold the same kind of thing under different names, which makes the class confusing to read and easy to get wrong when code moves between the halves. The class should hold the job's settings in one place, with behaviour unchanged.

Right now the calendar half of BackupRestoreManager stores its SyncSettings in mCalendarSettings. That value is read when each imported appointment is built, through SafeCreate with SettingsFolderPath, and again for SyncReminders before the merge. The task half stores the same kind of object in mTaskSettings and uses it for SettingsFolderPath when it logs a failed task export. Both are parts of one class, and only one constructor runs per instance, one taking an OutlookCalendarWrapper and one taking an OutlookTaskWrapper. So one field can hold the settings for either role, and having two is just redundancy. I will declare a single mSettings here, with a summary comment saying it serves both the calendar and the task backups. The calendar constructor will assign it, and the two calendar reads will use it. In the task half, I will drop mTaskSettings and point its constructor assignment and its exception-log call at mSettings. The field must be declared in only one part, or the partial class will not compile.

Nothing else should change in behaviour. I will search for any other reference to the old field names in either part, probably including code I have not read closely yet. A test should still pin down that calendar import uses the given settings folder, that reminder syncing follows SyncReminders, and that a failed task export writes to the settings folder.